The send-budget handler holds the API result in a variable named `bb`, which says nothing about what it contains. Along with similar placeholder names elsewhere in the UI layer, this makes the send-and-check logic harder to read and review. It should read clearly, with no change in behaviour.

Right now the handler disables ExitButton and calls SendToSyrovelSiteApi.SendUnionMainBudget(prog2, _financalId), storing the result in `bb`. It then branches on `bb.Code == 0`. On success it calls BudgetDal().UpdateBudgetFromSiteStatus(BudgetConfirmId, 1) and shows the success message. Otherwise it shows `bb.Message` as an error. The logic is fine; the name is the problem. I'm renaming `bb` to `sendResult` everywhere it appears in this block: the declaration, the Code check and the Message in the error box. The condition, the status value and the message calls stay as they are.

I'm leaving other odd names such as `prog2` and `_financalId` alone, because they are probably used beyond this block, and touching them would widen the scope. The same cleanup is happening in other UI files (`aa` becomes `baseUrl`, `arrr` becomes `parts`, `te1` becomes `editor`). All of it is pure renaming, so a build plus one send that succeeds and one that fails, checking the status update and both message boxes, should be enough to confirm nothing changed.